The controllers tab of the taxiway and gate maintenance window does not reliably show the right controllers for the loaded airport. It should list the airport's user-defined controllers when any exist, and otherwise those from its own database, so edits and additions apply to the list that actually gets saved.

When an airport loads, the window rebinds the taxi points and taxi paths as fresh lists and resets the runways DataMember. bsAptCtlrs gets no matching rebind in that step, so the tab can probably keep a stale list or one drawn from the wrong source. User-defined controllers are looked up by ICAO code through FlightData.GetUserDefinedCtlrs, and btnAddCtlr is being changed to set AptICAO so new controllers can be found that way. I could call InitCtlrs instead, but it is being changed to exit early for base-context airports, whose collection belongs to their own context. Binding the lookup result directly avoids both that and any change to the airport's collection.

I clear DataMember before assigning the list, because a leftover member name does not apply to a plain list. The fallback uses ATCControllers.ToList, which also matches the snapshot style used for the taxi lists. A test should cover three cases: an airport with user controllers shows exactly those, one without shows its database controllers, and switching airports replaces the list.